The crash screen and its sibling menu screens carry small readability warts that make them harder to scan. There are redundant casts on values that are already the right type, throwaway temporaries for constants, and terse local names like pos1, pos2 and bc that say nothing about their role. This is a cleanup pass. The code should read clearly, with consistent, descriptive names across the screens. Behaviour must stay exactly as it is today.

In ScreenCrash, CheckForBrandedTexture casts the BrandedObjectComponent to bool before testing it. That cast is unnecessary because a Unity object can already be used directly in a condition. I'll drop it, which keeps the same Unity null/destroyed check. UpdateLevelProgress lerps between two positions named pos1 and pos2. I'll rename them start and end so they match levelProgressStart and levelProgressEnd and read naturally inside Vector3.Lerp. The Lerp call still takes LevelProgress as the 0 to 1 fraction, so placement doesn't change. In the brandedLink click case, the local bc becomes brandedComponent, matching the name already used in CheckForBrandedTexture. I'll keep the explicit != null comparison there rather than switching it to implicit bool. Both forms behave the same for Unity objects, and the aim here is only readability, not unifying null-check style.

The sibling screens get the same treatment. In ScreenIngame and ScreenPause, statusBox.SetFrame receives literals wrapped in (int) casts, including both arms of a ternary in ScreenPause. Integer literals are already int, so the casts can go. In ScreenPause.Awake, the showSkip temporary that only ever holds false can be inlined as skipStage.SetActive(false); the existing comment still explains it. None of these touches control flow. A test would only need to confirm identical results: the level-progress marker sits at the same interpolated position, branded-link clicks route to HandleIngameNativeClick only when the branded texture is in use, and status frames 0, 1 and 2 are chosen as before.